The game's text snapshot of the scene has no entry for UI panels, so tests cannot see where any panel sits. Panels should show up in that description with their name and precise position, so tests can check layout and movement.

The scene description in Game walks the live objects and adds a line per interesting object. Targets and obstacles go through At(live), effects like explosion, shockwave and burst get size and alpha, and cameras report their background colour. Objects named "panel-…" match none of these conditions, so they never show up. I'll match on the name prefix rather than a tag, since panels are probably identified by name. Each entry will give the full name and the x and y position to two decimals instead of going through At, because layout checks probably need more precision than At gives.

Number formatting depends on culture. On a machine whose culture uses a comma for decimals, "1,50" would break the "x,y" pair I'm printing. The test Steer helper builds its command by plain concatenation, so it has the same problem. I'll make that one FormattableString.Invariant. The new interpolation in Game probably needs a look too, to confirm the culture that is in effect. A test should check that a panel is reported with its name and expected coordinates.